Creating a new instance of this entity, probably the promoter, and reading its nested data fails with null reference errors. Its account, registration data, commercial address and phones start out null. Data-access code that reads fields like the address CEP or phone DDD needs them present, so a blank entity should be safe to read.

Right now Conta, DadosCadastro, EnderecoComercial, TelefoneCelular and TelefoneComercial are plain auto-properties with no initial value, so they are null until someone assigns them. The new Gerente and Operador dispatchers build their stored-procedure parameter arrays by reading straight through nested objects, such as EnderecoComercial.CEP and DadosCadastro.UsuarioInclusao. The promoter will be read the same way, so any partly filled entity throws. I could add null-conditional access in every dispatcher, but that spreads checks across many call sites and is easy to miss. Giving each property a new default object fixes it once, in the model, and matches what I'm doing for Gerente, Operador and Loja.

The setters stay public, so a caller can still assign null. Leaf strings inside the defaults stay null and reach the procedures as null. Conta, BaseCadastro, Endereco and Telefone need public parameterless constructors. Gerente initializes a Promotora, Operador a Gerente and Loja an Operador, so this class must not build a Gerente, Operador or Loja by default, or construction would recurse forever. It doesn't now, but I still need to check that none of its nested types do. A test should confirm that every nested property on a new instance is non-null and that building a dispatcher's parameter array from an empty entity does not throw.